The instrument's aux control inputs are read on every poll, but the values never reach the statebase, so the UI and anything bound to state cannot show or react to them. The program also never records whether an ASIO driver is installed, so nothing can tell the user that no driver is available. After startup finishes, and on each idle pass after that, the last-read input byte should be visible in state. State should also record whether the computer has no ASIO driver.

Today `FinishStartup` sets `_startupFinished` and calls `_instrument.Poll` with `Statebase.GpoData.Value`, and `DoIdleWork` polls the same way. Only the returned `RealTimeStatusInfo` goes on, and only once monitors run and streaming is on. The input byte the instrument keeps in `GpiValue` is dropped, even though the doc comment already says the inputs are read. The fix is to hold that byte in a `GpiData` statevar and the driver state in `CurrentAsioStatus`, both marked running-state. I set them through `CommitMultipleChanges` and `ScalarChange` from the StatebaseServices namespace, which needs a new using.

In `FinishStartup` I commit both changes in one call. The startup test counts change notifications and expects exactly one after `FinishStartup`, so grouping them keeps that count at one. ASIO is `NoDriver` when `InstalledAsioDrivers` is empty and `None` otherwise. That check belongs at startup, not in idle polling. In `DoIdleWork` I commit only `GpiData`, and I do it before the real-time-status check, so the inputs update even when monitors aren't started or streaming is off. I haven't checked whether the statebase skips a commit when the value hasn't changed; if it doesn't, every idle pass notifies, which is worth a look. The test should assert that `GpiData` matches the fake instrument's input byte (0x5A) right after `FinishStartup`, and that the one-change count still holds.